The hint code that previews a move (by setting start and end positions for the drag-and-drop hint, for both the "A" and "K" targets) fetches RectTransforms with the non-generic GetComponent(typeof(RectTransform)) call and an "as" cast. This is verbose, harder to read, and out of step with how the rest of the UI code is being tidied. The hint logic should read cleanly and keep behaving exactly as it does today: the same start position, the same placement of the drag object, and the same hint state.

In the hint logic, when a card can go to an "A" pile or a "K" pile, the code sets GL.DAD_HINT_WHAT. It then reads the card's local position into GL.DAD_HINT_POS_STRT and moves GL.DAD to that start point before setting GL.S_HINT = 1. Both reads and writes go through (GetComponent(typeof(RectTransform)) as RectTransform).localPosition. The wrapping parentheses and the cast hide what is a plain property access. The same pattern is being replaced across the other UI scripts too, such as the orientation handler and the bottom menu.

I am switching to the generic GetComponent<RectTransform>(). It returns the typed component directly, so the cast and the extra parentheses go away. I considered caching the RectTransform in a local or on the deck entry, but that would change the structure and the lifetime assumptions. A straight one-to-one swap keeps this a readability change. The semantics match for the case that matters: if the component exists, both forms return the same object. If it were missing, the old "as" cast would yield null and the access would throw, and the generic form behaves the same way here. So no new failure mode is added.

Nothing else in this method needs to change. The end-position logic, the DECK_A/DECK_K POS lookups, the computed Vector3 for stacked K piles, and the HINT_SPD distance calculation all stay as they are. A check should confirm that triggering a hint toward both an "A" pile and a "K" pile still starts the ghost card at the source card's local position and sets S_HINT to 1, and that the animation duration is unchanged for a known distance.